The transport car popup calls ModelMaker's car-preview method with only the model. That method now needs an explicit yes/no choice from every caller. Without it, InitCarInformation no longer matches and the popup cannot show the selected car. The popup should keep previewing the selected car's model next to its name, time, insurance and cost.

InitCarInformation sets the car-name sprite from _currentConfig.CarLv. It then asks ModelMaker.ShowChoiceTransportCar to display _currentConfig.Model, and fills in the time, insurance and item cost. Several shared APIs are gaining an explicit boolean that callers must pass: ResourcesManager.LoadResource, PlayerController.StartOver and the boss HP bar's Init. ShowChoiceTransportCar probably changes in the same way. That leaves this call site out of step.

The simplest fix is to pass the flag here rather than give the method a default value, so that every caller states its intent, as the other call sites now do. I pass true for this popup. I still need to check what the flag does inside ModelMaker and confirm that true gives the right preview when the transport choice screen opens and when the player switches cars. I also need to check whether other callers of ShowChoiceTransportCar need updating. A test should confirm that opening the popup and changing the selected config shows the matching car model with the chosen flag.